The Android navigation code no longer builds against the meter registration screens: the list of paired meters and the per-meter registration form now sit in a different namespace from the one it imports. Navigation should resolve them again so users can reach meter registration.

This navigation class lives in Telvimex.ObleVo.Android.Navigation and imports Telvimex.ObleVo.Android.Presentation.Settings.MeterRegistration. The registration activities, the list of paired meters and the registration form, are declared under Telvimex.AccuChekConnect.Android.Presentation.Settings.MeterRegistration, so that import no longer finds them. I am switching the import to the AccuChekConnect namespace. I am also adding Telvimex.AccuChekConnect.Android.Presentation.Settings.Pairing, because some pairing types this class probably uses are declared there. The pairing activities pick up the same import.

I could move the activities into the ObleVo namespace instead. But namespaces are being realigned across several files, with Reminders moving the other way, so I prefer to fix the imports and leave declarations where they are. One risk: both Pairing namespaces are now imported here. If a type name exists in both, the reference becomes ambiguous, and that still needs a look. A build should pin this down. Then a check that navigation opens the registration list, and that tapping an unregistered meter opens the form.